Programmer mode in the calculator is only a stub. Turning it on changes nothing: the decimal point stays enabled, the radix is always decimal, the bit-flip panel and the programmer operator keys stay off, and the HEX/DEC/OCT/BIN readouts and word-size key have nothing to show. Programmer mode should work like the real one. Numbers are integers of a chosen word size, shown in the chosen radix, with bits that can be flipped. History and memory must keep working when the display is not a decimal string. Users expect this mode to actually compute.

Today the view model's programmer surface is placeholders. IsProgrammer is a plain setter that tells the manager nothing. IsDecimalEnabled is always true, while IsBinaryBitFlippingEnabled and AreProgrammerRadixOperatorsEnabled are always false. GetCurrentRadixType always returns DEC_RADIX. The manager is gaining a real programmer mode, with IsProgrammerMode, Radix, WordBits, FormatInteger, FlipBit and a Value property. The view model has to drive that mode and expose it to the programmer panels, which bind to names like HexDisplayValue, DecimalDisplayValue and CurrentRadixType.

The IsProgrammer setter is the hinge. Besides raising its own change, it sets manager.UsesPrecedence to isScientific || isProgrammer, because programmer mode uses operator precedence as scientific does. It also sets manager.IsProgrammerMode and refreshes the display. The IsScientific setter probably computes UsesPrecedence the same way, so leaving one mode never clears precedence the other still needs; I should check that it uses the same expression. IsDecimalEnabled becomes !IsProgrammer. Bit flipping is allowed only in programmer mode and not while in error. The operator keys are enabled in programmer mode unless the bit-flip panel is checked. That needs a new IsBitFlipChecked property whose setter re-raises AreProgrammerRadixOperatorsEnabled, since nothing else would notify the keypad.

Two existing paths break once the display can be hex or binary. OnHistoryItemClicked parses item.Result with double.Parse and the invariant culture, and a hex or binary string won't parse back to the right number. I could write a radix-aware parser, but the manager already holds the number. So I'll store manager.Value in the HistoryItemViewModel at Equals and hand that straight to ShowResult. This also drops the System.Globalization import. Likewise, memory entries are formatted with the static CalculatorManager.Format, which is decimal-only. They should go through the instance's FormatForDisplay, which can follow the current mode.

For the four radix readouts I'll call manager.FormatInteger with a fixed radix each, on a DisplayNumber that is 0 when the manager is in error. That keeps an error state from being formatted as an integer. Outside programmer mode the readouts show 0 as well, since the panel isn't visible and formatting a fractional value as an integer would mislead. The word size gets WordSizeName for the key label, and NextWordSize cycles QWORD, DWORD, WORD, BYTE, then back to QWORD, mirroring how NextAngleUnit cycles. IsQwordEnabled, IsDwordEnabled and IsWordEnabled let the bit-flip panel grey out bits above the word size. FlipBit forwards to the manager and refreshes.

Since radix, word size and error state all change through ordinary commands, UpdateDisplay is the one place that sees every change. It raises IsDecimalEnabled, the bit-flip and operator enablement, CurrentRadixType, the four readouts, the word-size name and next size, and the three word-enabled flags. That is a lot of notifications per keystroke, but it is simpler and less fragile than working out which command affects which property. HistoryItemViewModel needs a constructor that takes the value and a Value property, and the manager needs FormatForDisplay. Both are outside this file.

Tests should cover several things. Enabling programmer mode turns the decimal key off and the operator keys on. Checking the bit-flip panel turns the operator keys off. An error disables bit flipping, and the readouts fall back to 0. The word-size key cycles through all four sizes and returns to QWORD. Replaying a history entry restores the exact number even when the radix is hex or binary. Memory entries follow the mode's formatting, and the four readouts match FormatInteger for the displayed value.